A few small bugs sit in the shogi board painting and string helpers. Cutting a piece image out of the piece set leaves a Graphics object undisposed each time. ExecuteMove ignores its checkForForcedPromotion argument. The two replace-all helpers resume searching at the spot just replaced, so they can rescan the replacement text or loop forever when it contains the search string. All three should behave correctly.

In the routine that draws one piece from PieceSetImg into target, `g` draws the image and then goes out of scope with no Dispose call, so GDI handles pile up with every piece loaded. I'll dispose it right after DrawImage. Wrapping it in using is an alternative, but an explicit Dispose matches the screen-recognition code, which gets the same treatment. ExecuteMove passes a hard-coded true to aqpf where checkForForcedPromotion belongs, so callers can't switch the check off. I'll pass the parameter through. I'll also check callers that passed false, probably expecting the check to be skipped, and make sure they still behave.

In both replace-all loops, after StringReplace/arfm writes replaceStr at `position`, the next search (aqsc/aqsf) starts from that same `position`. If replaceStr contains searchStr, the loop finds its own output and never ends. Even when it doesn't, it rescans text it just wrote. The fix is to resume at position plus the replacement's length (aqsb/aqse of replaceStr). An empty replaceStr still resumes at position, which is correct because the text has shifted left. Tests should cover replacing "a" with "aa" (it must finish and double each "a"), an empty replacement, and a move that needs forced promotion run with the check both on and off.